The warehouse goods-receipt form in Pos_Kho no longer builds against the updated shared helpers. The calls for the catch-weight factor update, the report display and the product scan box still use the old parameter shapes and names. We want the form to compile again with the same behaviour as before: the same catch-weight update on save, the same printed report, and the same scan-box price and warehouse lookups.

Today the form calls DanhMucs.UpdateHSQDCW with three arguments: the MaBienThe list, the current time and VCTypes.PhieuNhapKho. It calls ShowReportWithMeta with a named argument `request`. It calls scanBox.UseProductSource with named arguments duocGiaTien, tuKhoHang, loai and isKhoaKho. The shared signatures have moved. UpdateHSQDCW now takes a fourth parameter. The report parameter is now called `reportMeta`. The old UseProductSource argument names no longer match. Sibling forms hit the same breaks: IsValidNhapMa now takes `ref`, and AfterCloseEventHandler is referenced through SydaraForm. So this looks like one sweep across call sites rather than a local bug.

For UpdateHSQDCW I pass 0 as the new argument. I still need to check what that parameter means and whether 0 keeps the earlier behaviour. It is probably the neutral value, because the other receipt form uses 0 as well. For the scan box I switch to positional arguments instead of guessing the new names. The order stays the same: price-list getter, warehouse getter, LoaiBangGia.Th_MuaHang, then true. I need to confirm the parameter order did not change. For the report I rename the argument to reportMeta. A test should pin down three things: saving still triggers the factor update only when both UpdateHSQDCW and IsQLCatchWeight are on, the report still binds the Company table, and scanning still resolves prices from the selected price list and warehouse.